After I use "Save this attorney as the default" in Case Settings and then choose File > New, the new case should open with that saved attorney already filled in, so I don't have to re-enter my own details on every case. Today the fresh case does not reliably come up with it. Separately, a newly added blank row set to constant ratio has no ratio to keep yet, and it should split its value equally between the two parties.

PropertizerModel.Reset builds a new PropertizerModel, sets PropertyItem.ID back to 1 and raises the model-changed event, and it never reads Settings.Default.DefaultAttorney. So whatever the Case Settings button saved is ignored on File > New. The fix belongs in Reset: when the setting is non-empty, deserialize it as an Attorney with XmlSerializer and assign it to the new instance's attorney before raising the event, so listeners see the finished model. An empty setting keeps the plain default attorney. I am keeping this out of the constructor because the constructor probably runs on other paths, such as opening a file, and Reset is exactly the File > New path. I still need to check that SaveAttorneyAsDefault writes XML in the form Reset will read.

The existing test NewCaseIsEmptyAndNumbersItemsFromOne should pin this down. It should save an attorney named "Carla" through AttorneyViewModel.SaveAttorneyAsDefault, call Reset, and assert that model.attorney.Firstname is "Carla" and that the event fired exactly once. The setting persists between runs, so the test has to capture the previous value and restore and save it in the finally block. I also want the test to cover a blank row using DivisionMethod.MaintainRatio. With an FMV of 0 it should give 0 pre-tax equity to each party, and after FMV becomes 800 party one should get 400. That confirms a row with no ratio falls back to an equal split.